When several FELIS instances share a mission, an unread message from another FELIS instance can make this app adopt that instance's participant id as its own. After that, its own outgoing and incoming messages are misclassified. Once this instance knows its id, that id must never change, and messages from other FELIS instances must still be announced as incoming.

Today RememberOwnParticipant takes the first message whose SenderType is FELIS and treats its sender as this instance. It does this every time messages pass through, including in the realtime path right before IsIncomingForThisInstance runs. So once another FELIS instance such as "felis:elw-2" sends us something, our OwnParticipantId can be overwritten with its id. That message then looks like our own, so it is not announced, and everything after it is judged against the wrong id. The fix is to apply the FELIS-sender heuristic only while OwnParticipantId is blank. I put that check in the FirstOrDefault predicate so the existing early return covers the known-id case. The comments on that method and in the realtime handler also need to describe the new rule.

The existing test only calls GetParticipantsAsync, so it never exercises the message path. I am extending it. The fake server returns the participant list for "/participants" and, for other paths, a message m1 from felis:elw-2 addressed to our own id. The test should check that OwnParticipantId stays unchanged after both GetParticipantsAsync and CheckIncomingAsync, and that IncomingMessageReceived fires exactly once, for "m1".